The controller actions spell out types with full namespace paths such as CMSWeb.DB.CMS.組別 and fastJSON.JSON, even though the short names already resolve. That makes them noisy and inconsistent with the rest of the code. I want them to use the short names while keeping the behaviour exactly the same.

In 組別_ItemAddDone the return wrapper is built as ItemReturn<CMSWeb.DB.CMS.組別> and the new record as new CMSWeb.DB.CMS.組別(). Both the success path and the exception path serialize the ajaxDone object with fastJSON.JSON.ToJSON. The sibling controllers do the same kind of thing with CMSWeb.DB.CMS.CMS.GetInstance(), System.Web.Mvc.Route, System.Threading.Tasks.Task and AsyncPoco.Sql. Nothing is broken. It is only verbosity, and some controllers already use the short forms.

I'm dropping the prefixes and leaning on the file's using directives rather than adding aliases. Those directives probably already cover CMSWeb.DB.CMS, and probably need to cover fastJSON as well, which I still need to confirm. The trap is ambiguity. CMS is both a namespace segment and a class, and JSON or Route could also exist in another imported namespace. Where a static using such as HomeController is no longer needed, I remove it. A build is the real test. It must compile with no ambiguous-reference errors, and the JSON body and status codes should come out unchanged.